The manual pairing form's warnings rely on language entries that the shipped language files probably do not contain: picking other than two entries, confirming a rematch, and closing the round with entries left unpaired. Users may then see blank or broken messages. These dialogs should read properly in every language by reusing phrases the files already have, with no new strings for translators.

Today Button1_Click warns with langL(2160, 1) when ListBox1 has anything other than two selected items, and asks with langL(2161, 1) before pairing two entries for whom HaveMet is true. The finishing handler warns with langL(2159, 1) plus free.Count when unpaired entries remain. Those numbers sit in a 2150–2161 block that the other pairing and result forms also use, so the block is probably missing from the language files rather than just this form. The fix is to point each call at an existing entry. 1723 covers the selection warning. 438 serves for the rematch, matching what the Swiss pairing and repairings forms now use. 1551 fits the unpaired count, but it carries a leading comma and space, so I trim ", " before adding the number.

The logic stays the same. The same Exit Sub paths, the OkCancel question and the placed/free handling all remain. The tests then have to build their expected dialog text from the new indices, including the trimmed 1551 prefix followed by "2" and 438 followed by the two names. The 1723 path needs a look for coverage too.